The guide trigger classes name their event handler `OnEventListerner`, which is misspelled. The misspelling makes the handler hard to search for and looks careless. Rename it to the correctly spelled name in every trigger that uses it, with no change in behaviour.

In this trigger, `Start` stores the listener and registers the private handler with `TSingleton<EventSystem>.S` for `EventID.GuideEventTrigger`. `Stop` clears the listener, sets `CanGuide` to false and unregisters the same handler. The handler is spelled `OnEventListerner`. The same misspelled name appears across the sibling trigger classes, which register for events such as `OnGuestAdd`, `OnRoomUnlock`, `OnMoneyRefresh` and `OnHotelStarAdd`. So I fix the spelling in all of them together rather than leaving the name inconsistent.

The method is private, and the only references are the method group passed to `Register` and `UnRegister`. That makes the rename purely mechanical. The one thing to get right is that both calls and the declaration use the new name `OnEventListener`. Unregistration probably works by delegate equality on the same method, so a mismatch would fail to compile rather than silently leak a subscription. A successful build is the main check. Beyond that, a quick test should confirm that starting and then stopping a trigger still leaves it unsubscribed.